When a lift, moving platform or door stops, whether at its limit or partway, it keeps drifting. It overshoots the limit slightly, or creeps after a mid-travel stop, because its body still carries the old velocity. A stopped object should land exactly on its limit and stay put.

Today the lift is snapped to its limit in each FixedUpdate and its body turns kinematic. But a kinematic Rigidbody2D keeps whatever velocity it last had, so it moves for one more step. That is why the test for reaching the top only checks that y falls between 10 and 10.05 instead of equal to 10. The same cause probably explains the mid-travel stop, where the button is released partway up. There the test only checks that y lies between 0.1 and 5, and never checks that it stays there.

Snapping harder each frame would only hide the step of drift. The real fix is to clear the body's velocity whenever the object stops or changes to kinematic. The related platform, door and lift code in the other groups probably needs the same treatment, and so does re-enabling an object. The tests should pin this down. After reaching the limit, y should equal 10 exactly. After a partial run, y should read the same before and after a further 3 seconds of running.